The ad-reward script uses meaningless names for its methods, a coroutine `e` and a reward method `kok`. That makes it hard to tell what the code does at a glance. The names should describe their purpose, without changing behaviour, so the script is easier to read and maintain.

`Start` launches the coroutine `e`, then initializes Monetization if it is supported. `e` loops, waiting until the "rewardedVideo" placement is ready. `HandleShowResult` calls `kok` on `ShowResult.Finished`, and `kok` adds 50 to `Main.money`. I'm renaming the coroutine to `ShowRewardedVideo` and the reward method to `Reward`, since that is what each one does. The same cleanup is happening in the loading script and in `Main`.

This is a pure rename, so the only risk is a missed reference. The `StartCoroutine` call in `Start` and the call in the `Finished` branch of `HandleShowResult` both have to change. Both methods look private with no access modifier, so nothing outside this class should call them. I'll still search for string-based `StartCoroutine("e")` or `Invoke` uses, which the compiler won't catch. A quick check is that a finished rewarded video still adds exactly 50 to `Main.money`.